The mDNS discovery server reports its type as the misspelled `CommClientType.Discoverry`. Discovered services are also labelled `mDNSClient` rather than as discovery-server entries. Anything that looks up or compares server types, like the factory and server manager, needs a clear, correctly spelled, consistent type for the discovery server.

Right now the discovery server's `ServerType` returns `CommClientType.Discoverry`. The mDNS factory creates a `DiscoveryServer` only when the requested type equals that value. Service records built from a Galviren service profile set `ServiceType` to `mDNSClient`. So the enum spells the discovery type in a way nobody would guess, and the records don't match the type of the server that found them. I'll rename the enum member to `DiscoveryServer` instead of adding an alias, so there is only one name to compare against.

The rename has to reach every use. That means this server's `ServerType`, the factory's check, and the service record's `ServiceType`. Other references to the old member probably exist elsewhere and still need a search. While I'm in this file I'll shorten `Models.Devices.DeviceState4` in `serverState_ChangeState` to `DeviceState4`, assuming the namespace is already imported. A test should check that the factory, given `DiscoveryServer`, creates a server whose `ServerType` matches it.